The message severity enum is moving away from all-caps members such as ERROR to PascalCase names like Error. The entity import code, including the IfcCompositeCurveSegment parser, still logs parse failures with the old all-caps severity. Once the old name is gone, these call sites fail to build. Every import path must keep reporting unparsable attributes at error severity, across the IFC schema namespaces, so callers continue to see the same diagnostics.

In this parser, each of the three attributes (transition, sameSense, parentCurve) is read with ImportIO.TryFromIfcString. On failure, it sets result to false, logs through Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the unparsable text, and then substitutes a null Entry. The only problem is the severity identifier. The related files use the same pattern: the Ifc4x3Add2 composite curve segment, IfcReparametrisedCompositeCurveSegment, IfcBooleanResult, and IfcContextDependentUnit, where the last one qualifies the call as Obtevia.Messages. All of them are moving to Messages.Type.Error. I am switching each reference to Error rather than keeping an ERROR alias, because a lingering alias would let the old spelling creep back in.

The change is purely a rename. Message text, the result flag, and the fallback values stay exactly as they are, including the Null entry with false for sameSense, whose Data callers must test before trusting Value. Other places that probably still use ERROR, or sibling members like WARNING, need a project-wide search, since these parsers come in large families. A test should feed an unparsable attribute to the parser and confirm that the returned flag is false, that one message arrives at Error severity with the unchanged text, and that the entity is still built with a null entry.